Pressing S saves a screenshot into the streaming assets folder, but the file is named by time of day only. Two captures in the same second, or captures at the same clock time on different days, overwrite earlier files. Every capture should be kept as its own file.

Right now, on S key-up, the handler formats the local time as "HH-mm-ss" and passes Application.streamingAssetsPath plus "/" plus that string plus ".png" to ScreenCapture.CaptureScreenshot. It also logs the same name. The name has no date and nothing finer than seconds. So a second press within one second replaces the first file, and tomorrow's 10:15:03 replaces today's. The fix is to widen the format to "yyyy-MM-dd-HH-mm-ss-fff". That keeps the existing naming scheme, sorts correctly by name, and stays in the same folder. I'm not adding a counter or checking whether a file exists. The capture call writes on its own, so an existence check before it would be awkward. Milliseconds are plenty for human key presses.

The log line has to use the same format so it names the real file. I'll also replace the comment that describes the old overwrite behaviour. A test should press S twice within one second and confirm both files exist with date-prefixed, millisecond-suffixed names.